Several value-display controls each carry their own copy of the same logic. It moves the PropertyChanged handler when the bound parameter value is swapped, and it marshals change notifications onto the UI thread. Fixes and reviews have to be repeated in every copy. I want one shared behaviour that all of these controls follow.

Today every control's Value setter unsubscribes its handler from the old INotifyValue, stores the new one, subscribes if it is non-null, and then refreshes. The handler checks Dispatcher.CheckAccess. Off the UI thread it calls BeginInvoke with ShowValue, or with InvalidateVisual in the one control that renders itself. On the UI thread it calls that method directly. Values can change on the device link's thread, so the marshalling matters, and five copies of it invite drift. Handler names also differ, such as Value_Changed and NtyValue_PropertyChanged.

I'll add an internal static helper with two methods. Rebind moves the handler and returns the new value, so the setter stays a one-liner. OnUiThread takes the control as a DispatcherObject plus an Action. I prefer this to a common base class because these controls probably derive from different WPF types. Behaviour must stay identical: null old and null new values are handled, and the refresh still runs synchronously when the caller is already on the UI thread.